In the analytics configurers, screen names and action tags are both built through an unqualified Name call, with two static imports in scope. You cannot tell which helper a call uses, and the compiler may not be able to either. Screen-name calls should clearly use Screens, and tag calls should keep using Tags, with no change to the tracked values.

Today this configurer imports both Screens and Tags statically. So CALENDRIER_AJOUT_AGENDA, built with Name("Calendrier_actualisation", "Ajout_dans_agenda") and expected to give a string, looks just like the ActionTag fields that call Name(...) and then .Click(). Which overload wins depends on the signatures in both classes. If Tags.Name ever accepts two strings, the screen call probably becomes ambiguous or quietly binds to the wrong helper. I'll drop the Screens static import and write Screens.Name at the one screen-name site. I'll keep Tags imported, because nearly every field is an action tag and qualifying all of them would only add noise.

The same two imports appear in other configurers: the Agent, Agent Mail, Attestations Simple and Confirmation Attachment ones. They need the same treatment, and any other configurer still importing both probably does too. The behaviour should not change. A test should check that the screen constant still equals what Screens.Name produces for those two segments, and that the action tags keep their names and types.